When two or more include rows share the same code, each row's TOP percent is applied to every record with that code. The #URN output then gets duplicate or over-counted records. Each include row should draw only from its own records, so the selected counts match what each row asks for.

Today the loop over dg_Include builds, for each row _I1, a TOP (n) PERCENT insert into #URN from #GrossOutput_URN. The only filter is CODE equal to the row's cell 3 value. If the grid holds several rows with the same code, perhaps with different percentages, every pass takes its percentage from the whole pool for that code. The same records can land in #URN more than once, and the rows' shares are not kept apart. #GrossOutput_URN probably carries a Linenumber column that ties each record to the include row it came from. So the fix is to add a Linenumber match to the WHERE clause. Deduplicating #URN afterwards would not do it, because it would still size each TOP against the combined pool.

I pass the line as the parameter @Line, set to _I1 + 1, instead of joining it into the string. This assumes Linenumber is 1-based and follows grid row order. I still need to check where #GrossOutput_URN is filled, to confirm that numbering and to make sure a skipped or reordered row cannot shift it. A test should use two include rows with the same code and different percentages. Each row's records in #URN should come only from its own line, and each row's count should match its own percentage.